The update-check result names are confusing. "Newer" means an update is available, and "NewerThanLatest" means the installed build is ahead of the published one. These read almost alike and are easy to mix up. The states should have clear names that plainly say "update available", "up to date" and "installed build is ahead".

The check compares the published version with the installed one, `own`, using `latest.Latest.CompareTo(own)`. A positive order maps to `UpdateState.Newer`, a negative one to `UpdateState.NewerThanLatest`, and zero to `UpdateState.Current`. Unparseable data still yields `BadData`. The logic is fine, but the names are easy to misread. "Newer" describes the published build, yet it sits beside "NewerThanLatest", which describes the installed build. Anyone reading a caller has to stop and work out which side is newer. I'm renaming the members to `Available`, `Ahead` and `UpToDate` and keeping the comparison and its direction exactly as they are. I'm not adding flags or a new type, because this is only about clarity. The comment explaining the ahead case needs to follow the new name.

The enum declaration lives elsewhere and has to change with this. Every switch or comparison on these members, and any UI text keyed by them, probably needs updating too. If the state names are serialized or logged anywhere, that still needs a look. Tests should pin down the three mappings: a higher published version gives `Available`, a lower one gives `Ahead`, an equal one gives `UpToDate`, and bad JSON still gives `BadData`.